Every cartographic projection method definition, including this one with false northing, false easting, skew orientation and a single Tunisia check point northing, fetches its parameter types and builds its default parameters through a general-purpose object-factory helper with long, awkward method names. This logic belongs with the cartographic projection parameter concept itself. I want the lookup-or-create of parameter types and the creation of parameter values to be reached through that home, consistently across all projection method files. Each method must register exactly the same types in the same order, with the same 0.0 defaults as today.

Right now this method definition calls SRSOgcSRSObjectFactoryHelper.GetCartographicProjectionParameterTypeFromPersistentIDOrCreate four times, passing paramTypeProvider, objectFactory and a type ID. The IDs are False_northing, False_easting, Azimuth_of_initial_line and Tunisia_check_point_northings, and each result goes to method.AddParameterType. When defaultParameters is true, it then calls SRSOgcSRSObjectFactoryHelper.CreateCartographicProjectionParameter once per type with objectFactory, the type and 0.0, and passes each result to method.AddDefaultParameter. The same pattern repeats in the Gall and polar stereographic north and south pole method files, and probably in many more.

The need is one of placement and readability. Both operations are really about cartographic projection parameters, yet they live on a catch-all factory helper whose names spell out the mechanism, "FromPersistentIDOrCreate". That makes every one of these lines hard to scan. I am moving the entry points onto SRSCartographicProjectionParameter as GetParameterType and CreateParameter. The call sites then say what they want, and the parameter class becomes the obvious place to look when lookup or creation behaviour has to change.

I could leave the helper as it is and alias it locally in each file, or add a using-alias. Either would shorten the lines but keep the logic in the wrong class, and it would mean per-file boilerplate. Instead I am changing every caller to the same two static calls with unchanged argument order: provider, factory, ID for the type lookup, and factory, type, value for creation. That keeps each edit mechanical and easy to review across all the method files. I still need to check whether the old helper methods have other callers. If they do, they should forward to the new ones rather than keep a second copy of the logic.

The behaviour has to stay identical. The lookup-or-create semantics matter most here. Methods share types such as False_northing and False_easting, so when a provider already holds a type, the new GetParameterType must return that existing instance rather than make a duplicate. The registration order also has to stay the same: false northing, false easting, skew orientation, then the check point northing. Only one check point type is registered, and all four defaults are 0.0. The existing comments describe intent that I am not changing, so I leave them alone. The defaultParameters guard stays as it is, so with it false no defaults are added.

Beyond this file, the other projection method files need the same substitution for all their types and defaults. That includes the Gall central meridian and the polar stereographic meridian and parallel, which use Longitude_of_natural_origin and Latitude_of_natural_origin. After the edit I will search for any remaining references to the old helper names, and the project has to build cleanly.

A test should build this method with defaultParameters both true and false. It should assert that the parameter types appear in order with the four expected IDs. When defaults are requested, it should check there are exactly four default parameters, each 0.0 and tied to the matching type. A second test should set up two methods against the same provider and confirm that False_northing resolves to the same type instance for both, so the lookup-or-create behaviour is pinned down.